When a query result's Query_Info block carries more fields than the reader uses (for example a Date_Submitted after Query_String), the Data_Silo entries that follow it can go missing from the expanded query node. Every silo listed after the query info should appear, whatever extra fields that block holds.

In three places the parser hands reader.ReadSubtree() straight to a helper (ReadQueryInfo2, ReadQueryID2, ReadQueryID3) and never disposes the subtree reader. The parent XmlReader is only moved to the end of Query_Info once that subtree reader is closed. If a helper stops reading early, probably once it has the fields it wants, the parent is left inside Query_Info. The outer loop then goes on from there and can miss or misread the sibling Data_Silo elements.

I could make each helper read to the end of its element, but that depends on every helper getting it right. Disposing the subtree in a using block is the documented way to hand position back to the parent, so I apply it at all three call sites, not only the one this query path uses. For the test, I expand a VEDriveQueryNode through VEDriveXML.ProcessQuery with a Query_Info that has an extra Date_Submitted field, followed by one Data_Silo, and check that the "Other(1 match)" child is present.